Two problems show up in the sensor tester's auto-alignment area. Alignment fixture files use a dot as the decimal separator. On a machine whose culture writes a comma, such as German, numbers like "10.0" are read wrongly or rejected.

Assigning a scan head to the auto-alignment view model also leaves the refresh, orientation and reset commands stuck in their old enabled state until something else happens to refresh them.

Fixture files should parse the same way on every machine. Those commands should update as soon as a head is set. The tests should pin down both.

The fixture readers call double.TryParse without a culture, so the decimal separator follows the machine's settings. Under de-DE, a token like "10.0" either fails to parse or gives the wrong value, depending on the number style. I'll have the line and circle features parse with the invariant culture and a float style. I'm choosing that over asking users to write locale-specific files, because fixture files are shared between machines.

To test this, I'll write the fixture with dotted decimals ("10.0", "5.0"). I'll switch CurrentCulture to de-DE only around ReadFromFile and restore the old culture straight after. Then I'll assert that both features load and that the point errors match the integer case. The restore should be made robust, probably with try/finally, so a failure doesn't leak the culture into other tests.

The ScanHead setter notifies ScanHead and CanSaveValues. It never raises the guards for CanUpdateProfile, CanSetOrientation or CanResetValues, even though those depend on the head, so bound buttons stay stale. I'll add those notifications in the setter. In the existing alignment test, I'll construct the view model without the object initializer, because the property changes need to be collected before the head is assigned. After assigning ScanHead, I'll assert that the three names are a subset of the raised ones. I'm using a subset check because other properties fire too.

Alongside this, CurrentProfiles is handed the live profileStorage dictionary, which later sets overwrite. I'll pass it a copy instead. The circle's GetBounds currently computes its size from the radius alone, so after flooring the left and top it can clip the circle. I'll compute the size from the floored left/top and the ceiled right/bottom.